In MessagesBox, the field that holds the Main Camera's AudioSource is named `Camera`. That hides UnityEngine's Camera type inside the class and reads as if it were a camera, not a sound source. It should get a clear name that says what it holds, matching FinalText. Behaviour must stay the same.

MessagesBox has a field `AudioSource Camera`. Start fills it from the "Main Camera" GameObject's AudioSource, and the message coroutine calls `Camera.Stop()` one second after the message starts fading in, once the box has moved back to the origin. Naming a field `Camera` shadows the UnityEngine `Camera` type anywhere inside the class. Any later use of the `Camera` type there would resolve to this AudioSource field, which is confusing. The name also misleads a reader about what the object is. FinalText has the same field and the same `Stop()` call, so I'm renaming both to `cameraAudio` to keep them consistent.

This is a pure rename. The lookup by "Main Camera", the `GetComponent<AudioSource>()` call and the timing of `Stop()` all stay as they are. Since the field is private, it is unlikely that anything outside these classes refers to it, but a search for other uses of `.Camera` is still worth doing. There is no real logic to test. The check is that the project compiles and the music still stops after the message appears, in both MessagesBox and FinalText.